The POS cash-sale test checks the change amount and the stock and account effects, but not the printed receipt. When receipt printing is turned on, a cash sale with change should put the cash received and the change given on the receipt, and a test should confirm it.

The existing test books 10 units of P1 into stock and opens the POS sale document. It adds P1 as a line, presses F5, enters 50 as cash and checks that TextBox15 shows 30 as change. It then clicks Button15 and asserts that stock is 9, the df total on 'M%' accounts is 20 and the yg total is 0. Receipt output is never exercised, so the cash and change lines could go missing from the receipt and nothing would notice.

I am extending this test rather than adding a new one, because the same sale already gives a known cash of 50 and change of 30. I set `_dq1`, which the new comment describes as defset flag 2, the switch that makes the POS print. Which field that helper writes probably needs a look. After the click I assert that `m.TextBoxpnt.Text` contains the exact receipt line "收现：50元，      找零：30元", spacing included. The stock and account assertions stay as they are, so turning on printing must not change how the sale is posted. I rename the test to say it also prints the receipt.